The test scene builder attaches Camera and Light components by hand to the street lamp, the classroom's fake camera, and the Endless Runner and Parkour cameras. It also keeps a throwaway dictionary just to find the first Programming quiz. Those manual additions should go, so the built scene does not carry components the game side should supply. The Retry button should still restart Prog1. Tests should confirm that camera following, runner steering, aiming and the faculty-two classroom move still behave correctly.

Right now `Scenes` adds a `Light` to `streetLight.lamp` and a `Camera` to `classroom.fakeCam`. In the other builder it adds a `Camera` to the `FollowER` and `POMoveCamera` objects. These look like scaffolding. The scripts only use those objects' transforms (offset, player, skyBox), and the components are probably supplied some other way now, so adding them here is redundant at best and a duplicate at worst. I still need to confirm how they get there before I delete the calls. The quiz loop fills a local `quizzes` dictionary only so `retry` can reach Prog1. The same loop already writes each quiz into `classroom` through reflection, so `classroom.Prog1` is the direct and equivalent reference. Its field name has to match `quiz.name`, which the reflection call already depends on.

Removing the cameras risks quietly breaking camera behaviour, so the tests should pin it down. After the runner runs, `ERCamera` should sit at the runner's position plus (0, 2, -5). Moving the mouse should rotate `ATPlayer` so its forward x is about 0.5. Entering faculty two should put `Classroom` at the expected y of 12038, the same height `CheckFacc2` uses. Holding d and then a should push the runner's rigidbody velocity positive and then negative. The existing end-credits flow through Prog1 to CN1 covers the Retry wiring indirectly.